This view's code-behind still imports namespaces it no longer uses, among them the Trade UI extensions, the client parameters and settings, and the e-mark receipt client API. That leaves it tied to projects it does not need. It also refers to the window view mode only through a bare `Enums` prefix, so it depends on how that short name resolves. The project is pruning stale imports across many files, and this file should take part: it should build with only the imports it uses and name the window mode unambiguously. Runtime behaviour must not change.

Two handlers in this view check `Settings.UserAccessService.GetDocumentPermission(...).AllowAdd`, one for `DocumentTypeSE.MTIncome` and one for `DocumentTypeSE.PartnerRemGroupCorrect`. When it is true, each creates the document and calls `ShowWindow` with `Enums.WindowViewMode.Modal` and `-1`. The bare `Enums` prefix only works because of how the name happens to resolve from the file's namespace and its imports. Once I drop the unused imports, that resolution is something I want to control rather than leave to chance. Other namespaces called `Enums` probably exist in the solution, and what the short name binds to could change.

I plan to drop `Trade.UI.Extensions`, `Client.Parameters`, `Client.Settings` and `EMarkReceiptClient.Api`. Then I will write both calls as `Core.UI.Enums.WindowViewMode.Modal`. That partial qualification resolves from the enclosing `QuataVik.SME` namespace, so it stays short but is explicit. I could instead add `using QuataVik.SME.Core.UI.Enums` here, as another file in this cleanup does. That import might shadow or collide with other enum names this file uses, so qualifying only these two call sites is the narrower fix. I am keeping the `MessageBox` alias and the `Ardalis.SmartEnum` import because the file likely still relies on them.

The compiler has to confirm that nothing else in the file used the removed namespaces. Extension methods are the main risk, because losing one fails at the call site rather than at the import. The modal mode and the `-1` argument stay as they are, and so do the permission checks. There is no logic to unit-test. A clean build is the check, plus a manual run showing that both documents still open modally when `AllowAdd` is true.